The address table's municipality column (Obec) holds only 10 characters, while many real municipality names are longer. Those names are cut off or the insert fails. The column should hold a full municipality name, as wide as the municipality columns it exchanges data with, so addresses can be saved and copied without losing text.

Right now the table definition declares Obec as a non-nullable VarChar of size 10 with a default of ('') in the same pattern as SupisneCislo, CisloBytu and PSC. Ten characters suits house numbers and postal codes, but not municipality names. It looks like the column was copied from its neighbours and its size was never adjusted. Any longer name is truncated or rejected by SQL Server on write. I only change the Size to 255 and leave the type, nullability and default as they are. I pick 255 rather than 100, the size Telefon, Fax and Email use, because the Municipality column elsewhere is being widened to 255 at the same time. Its comment says it should be as wide as Ciselnik_Obce.Nazov and Zoznam_Adresy.Obec, and keeping all of them equal means copying a name between tables never truncates it.

Widening a varchar keeps existing data intact, but the schema-sync step still has to turn the changed definition into an ALTER COLUMN on deployed databases. That needs a check. I should also check for any other place, such as views, parameters or DTO limits, that still assumes 10 characters. A test should confirm that the definition reports Size 255 for Obec and that a 255-character name round-trips without truncation.